The sale screen header builds its amount text and its status image while leaving part of each helper's argument list to defaults. I want both calls to state every setting explicitly, as other screens are starting to do. That way the header's look no longer depends on what those defaults happen to be.

Right now the header's content setup creates `_saleHeaderText` with only the property id and the bold large font. It turns on `AdjustsFontSizeToFitWidth` and registers the text as always visible, so it stays when the header collapses. The image code picks an SVG resource for the sale's state, for example `HEADER_SALE_STALLED`. It then calls `ClientHelper.Instance.CreateSVGImage` with the name, the `_topImageSize` width and height, the custom layer name, and `true`. Everything past that is left to defaults. Calls elsewhere are gaining explicit trailing arguments too, such as message boxes, labelled text widgets and tab icons.

I'll pass `false` as the third argument to `CreateTextWidget`. For the SVG I'll append `1` and `true`. I still need to check the helper signatures to confirm what those parameters mean and that I'm placing them in the right positions. A check should confirm three things. The amount text still shrinks to fit and stays visible when collapsed. Each sale state still shows its matching image. That image still renders at `_topImageSize`.